The access-rights screen's column captions are checked by a test of their own. It logs in, opens "تعيين حقوق دسترسي ...", picks system 3 and user type 1, and loads the grid. That is the same path the shared rights helper near the top of this class already walks for every test that ticks operations. The separate run costs a whole screen opening just to read three headings. I want the captions ("كد عمليات", "شرح عمليات", "انتخاب") checked every time the rights grid is loaded for a job. The standalone test should go, so the suite keeps the coverage with less repeated setup.

Today the helper at the top of the class chooses the user type by its `UserTypeCode`. It clicks `cmdLoad` and expects no dialog. It then takes the `flxAccess` grid, selects the single row whose column 0 equals the operation code, and fires `OnClick` on each requested checkbox. Separately, `RightsScreenHeadsItsColumns` repeats most of that setup for system 3 and type 1. It then asserts the visible headings of row 0 and that cell (1,1) is not empty. The two share everything up to the point where the grid is in hand, so the standalone test mostly duplicates the helper's work.

I will put the heading assertion into the helper, right after `G` is fetched and before the row lookup. If the headings are wrong, the failure then names the captions rather than a confusing row lookup. The assertion looks only at columns where `get_ColHidden` is false, so hidden key columns don't break it. It also keeps the three captions in their on-screen order. After that I delete the standalone test. A second test that calls the helper once just for headings would keep the extra screen opening I am trying to drop, so I am not doing that.

The edge to weigh is that the helper may be called with other systems or user types. The caption check should be the same for all of them, since it is the same grid on the same form, but that still needs a look if any caller loads a differently shaped grid. I also lose the check that row 1's description is non-empty. The helper's `Single` lookup by operation code shows that rows load, but not that column 1 is filled. I accept that narrower check rather than add an assertion about a specific row the helper does not otherwise touch.

The same folding is probably being done elsewhere in the suite: the severance correction headings and the company persons' window captions move into the tests that already open those screens. After this change, every job test that goes through the rights helper pins the three visible headings in order, and no separate test for them remains.